In the person logic where a skill shortens an exercise, the local variable called `durationReduction` actually holds the shortened duration, not the amount removed. The misleading name invites mistakes in this math, so it should be renamed to say what it holds, with behavior unchanged.

When `concreteSkill` is not null, the code computes the exercise's total seconds minus `effectAmount` percent of them. Per the comment, 600 seconds with 25 gives 450. It then passes that value to `base.TryToUseEquipment` as the duration to use. The variable is named `durationReduction`, which reads like the 150-second cut rather than the 450-second result. Someone could plausibly "fix" the call to subtract it again, or misread the comment's example. Renaming it to `reducedDuration` makes the name match both the value and how it is used as the custom duration argument.

This is a pure rename of a method-local variable. The formula, the call, and the fallback path that passes `customDuration` stay as they are, so nothing else needs updating. An existing or new test can confirm the outcome is unchanged: 600 seconds at 25 should still yield 450.